Signing breaks when the caller passes no configuration. A null settings object is not replaced by the saved configuration, so single and multiple signing fail. Also, when the certificate step throws, the worker still goes on to sign with that certificate, and the report tree can be left with unclosed groups. Callers should be able to omit the configuration and get the stored one. A certificate failure should stop the signing and return a failed result with a clean report.

Both the single `Sign` path and the multiple-sign path use `signatureData` as given. A null value reaches the signers and breaks them. I will fill it from `Configuration.Load()` at the start of both tasks. Doing it once there, rather than in each signer, means every later step sees the same settings. The PDF signer still needs its own guard, because stored settings may have no `Appareance`. I will also check its page-size lookups, which are hard-wired to page 1 even when the chosen page is the last one. Separately, the catch around the certificate step builds a failed `Result` and reports the exception, but then falls through to the signing code.

I will make that catch close the caption group and return the failed result straight away. Closing the caption should also close any groups still open under it. The inner routine closes a group with the raw `Resource.SignStart` template. The group was opened with the formatted caption, so that call probably closes the wrong group or none at all. I will drop it and leave closing the group to the caller that opened it. Tests should cover three things: signing with no configuration uses the saved one, signing a PDF with no appearance settings still produces a valid signature, and the report nesting stays correct.